Melee and archer enemies in the host rarely land hits. Swordsmen walk up, stop, and swing at empty air because they halt farther away than their blade reaches. Archers loose arrows that pass over their targets' heads, and the arrow seems to leave from a point off to the side of the bow rather than from the bow itself. Enemies should actually connect with their attacks. Swordsmen should stop close enough for the swing to strike, with blocking matching the blade, and archers' arrows should leave the bow and meet a standing body.

The code builds the enemy model by hand. The sword sits on the right arm, and its SwordHitArea blade runs along local z from 0.2 to 1.3. The SwordBlockArea box is centred at z 0.75 with a length of 1.2, so it spans roughly 0.15 to 1.35, about the same as the blade. The swordsman AI sets RunForwardUntilRange to 2.5. The sword transform sits 0.15 forward, so the blade's tip is only about 1.45 m ahead. An enemy that stops at 2.5 m therefore swings through nothing, and I think that explains why swordsmen never land a hit.

I can close the gap from either side. Pulling the stop distance in alone would leave the blade short and the swordsmen crowding in. Lengthening the blade alone to cover 2.5 m would give an oversized, odd-looking hit volume. I'll do a moderate amount of both. The blade's far end moves to 1.6, which puts the tip at about 1.75 m. RunForwardUntilRange drops to 1.5, so the enemy stops inside its own reach with some margin. I'll leave MaxRangeToAttack at 4, since it only decides when to start an attack. I'll also add a short comment on the stop distance tying it to the blade reach, so nobody raises one without the other later.

The block box has to follow the blade, or a longer blade would hit things it could never block. I'll move its centre to 0.9 and its length to 1.5. It then spans about 0.15 to 1.65 and still wraps the blade from near its base to its tip. Width and height stay at 0.3.

For the archer there are two problems. First, the ArrowHolder is placed at x -0.45 under the bow, and the bow itself is already offset -0.55 on the left arm. That pushes the launch point well to the side of the bow. Setting the holder's x to 0 centres it on the bow, keeping the 1.3 height and 0.4 forward offset. Second, AimHeightRange is 0.8 to 1.6. As I read the shooting logic, the aim direction is measured from the feet, but the arrow leaves the holder about 1.3 m up and travels parallel to that direction, so the aim height is effectively added to the launch height. At 0.8 to 1.6 the arrow crosses the target around 2.1 to 2.9 m, which is over the head. With 0 to 0.5 it arrives at 1.3 to 1.8 m, inside the body, and I'll note that reasoning in a comment. This is probably cleaner than changing how the arrow is launched, which lives in other code I'd rather not touch here. RandomAimError stays as it is, so some misses remain natural.

Edge cases: the 1.3 figure depends on the holder's height, so if the bow's arm height or the holder's y changes, the aim range has to change with it. Predictive aiming shares the same height range, so it benefits too. Jump kicks and strafing don't depend on these numbers.

A test should spawn a swordsman facing a stationary target and check two things: the distance where it stops is less than the blade tip's forward reach, and a swing registers damage. A second test should have an archer shoot a still target and check that the arrow starts at the bow and strikes the body between about 1.3 and 1.8 m.